The timer class in Timers, used for delayed and repeating callbacks across the editor and workspace code, has a name that says nothing about what it does, so callers are hard to read. Give it a descriptive name and update every user, with timing behaviour unchanged.

The minimap/preview code keeps a `windowDisplayTimer` typed as `Timers.DranoTor` and builds it with `false`, 600 and a delegate, so the preview opens only if `isMouseIn` is still true when it fires. The name `DranoTor` hides what the class is. Going by its uses elsewhere (a repeating caret blink on `BlinkTime`, a one-shot 250 ms loading delay), it is a simple interval timer whose first argument probably picks repeat or one-shot. I am renaming the type to `IntervalTimer` rather than wrapping or aliasing it, so only one name exists for it.

In this file, only the field type and the constructor call change. The arguments, the 600 delay and the delegate body stay the same. Every other reference needs the same rename, including the grid loader and the caret component. Any remaining ones still need a search. The rename should be covered by the build compiling. A test could pin down that a non-repeating timer fires its callback once after the interval.